Several UI test classes each have their own small timer helper that waits for a modal form to appear and then acts on it (inForm, closeNext, whenOpen). These helpers behave slightly differently and do not coordinate with the shared dialog answering. The fix should route every "act inside an opening form" step through one shared mechanism. Steps and follow-up dialogs like FormConfirm and FormError must then be answered reliably and in a consistent way.

Right now, in this test class, inForm<T> starts its own 50 ms Timer. On each tick it takes the last visible form of type T and runs the steps directly inside the Tick handler. Those steps usually click a button that opens a further modal (FormConfirm, FormError), and those are answered by Dialogs.Answer. That one runs on a separate timer with a strict queue, where an earlier answer blocks the ones behind it. Meanwhile the other test classes use whenOpen, which closes the form afterwards and uses FirstOrDefault, and closeNext, which just closes the form. So there are four timers and three selection rules, and none of them knows which forms the others have already handled.

The shared Dialogs helper is becoming a list of (find, act) pairs. The form to act on is chosen with the same open<T> rule (last visible and not yet answered), and the action is run via BeginInvoke so that the timer keeps ticking inside nested modals. I'll add a public InForm<T> on that mechanism and delete the local inForm here. Both calls, on FormDruckMaxima and FormFunkTest, become Dialogs.InForm. In the FunkTest case, the two following Answer<FormError> calls are registered after it, and they must still be picked up even though InForm's action is still running. The tests that matter are these: the Druckmaxima delete flow still reads the labels before and after, and the unplugged-device FunkTest still gets both error dialogs answered without hanging.